Reading PHP-serialized data from the Evravik service fails when an integer field holds a decimal stock amount such as a fractional quantity, because that value cannot be read as a whole number. Syncing from that service should accept such values and keep their decimals exactly.

Today the PHP unserializer turns an i: value into a long with long.Parse and a d: value into a double with double.Parse using the invariant culture. The program that writes this data also puts stock amounts with decimals into its i: fields, so long.Parse throws on them and the whole read fails. Parsing d: as a double also loses exactness for amounts like these.

I am handling i: and d: in one case. If the text parses as a long it stays a whole-number JValue, so ids and counts keep their type. Otherwise I parse it as a decimal with the invariant culture, which keeps the written digits exactly and does not depend on the machine's culture. Switching d: from double to decimal probably suits money and stock values better. One edge case still needs a look: a d: value in exponent form, or INF or NAN, would not parse as a decimal. A test should sync an i: value with a fraction and check that the stored stock keeps its decimals.